The Tutorial stage's code is inconsistent with the other stages. The fall animation stores its target angle in a variable called `RotOffset`, which is capitalised oddly and isn't an offset at all. The timer code also uses a stray `this.` qualifier. Tidy these up so the Tutorial reads like the other stage classes, with no change in behaviour.

In the fall routine of Tutorial, `RotOffset` holds 190 when the monk's z euler angle is above 180 and 170 otherwise. That value goes to iTween.RotateTo as an absolute "z" target, so calling it an offset misleads the reader. Its PascalCase also clashes with the file's camelCase locals. I'm renaming it to `fallRotation`, the name I'm giving the matching variables in StageDojo and StageCliff (currently `rotSubtract` and `rand`). That way the same logic reads the same in every stage. The strict `> 180` comparison, the 0.5 time, the easing and the camera shake all stay as they are.

Separately, `this.timer` in startGame and timerUpdate becomes plain `timer`. No local or parameter named `timer` shadows the field in either method, so the qualifier does nothing. Both edits are purely cosmetic, and behaviour should be identical. The only thing to check is that the project still compiles and the monk still tips to 170 or 190 when he falls.